The test methods in the MisaLin test suite carry tags like "// T2", "// T5" or "// T7" on their [Fact] and [Theory] attributes. Nothing in the code explains these labels, and the same tag shows up on tests in different files, so they mislead more than they help. I want those tags gone, so that each test is known only by its descriptive method name. Any comment that still says something useful about a test should stay. The behaviour of the tests must not change.

In this test file, several attributes carry a trailing job tag: "[Fact] // T2" on the double-import test, "[Theory] // T5" on the missing-section dialog test, T6 on the analysis-model choice, T4 on the options OK/Cancel tolerance test, and T7 on the stop-during-import test. The method names already say what each test checks, for example ImportWritesNodesBarsAndTheCatalogueAndASecondImportAddsNothing, so the tags add nothing. T7 also appears in the other test file, where it marks StopEndsTheRunningImportBeforeAnythingIsWritten. That reuse makes a reader think the two tests are linked by something the code never spells out.

The simplest fix is to strip the "// Tn" comment and leave the bare attribute. I could instead write the label into the method names, the way the Revit toolbar tests used R1_ prefixes. But that suite is dropping its prefixes too, so doing it here would go the opposite way. Where a tag comment also carries real meaning, as with "T8: the file is rewritten with text, or removed when text is null" in the other file, I keep the explanation and drop only the tag. Comments inside the test bodies, such as "Both imports run in the same window…", are not tags and stay.

Nothing else changes: the InlineData rows, the assertions and the method names stay exactly as they are. Since only comments change, the test run should discover and run the same cases. The one check that matters is that the suite still builds and the test count is the same as before.